During updates, the early exit that keeps the stored record whenever the updating user has config entries fires even when the config lookup finds nothing. The lookup returns an empty list, not null, so non-matches are treated as matches. Only a non-empty result should short-circuit.

Right now, when UpdatedBy is set and differs from the record's CreatedBy, I call DTO.Config with a query built from the updating user's id and return dbItem as soon as lstTmp is not null. That is probably never null here, because a lookup with no matching rows comes back as an empty list rather than null. So the early return almost always fires. The UserData lookup on the creator, built from the session values, is effectively never reached, and the checks that follow it don't run.

I'll change the condition to require lstTmp to be non-null and to have Count greater than zero. A null result is still treated as "no config". Other ideas, like making DTO.Config return null when it finds no rows, would change behavior for every caller. The same null-only pattern shows up across many models, in both the "!= null" and "== null" forms, and each one needs the matching fix. A test should cover three cases: an empty config list reaches the user lookup, a non-empty list returns dbItem unchanged, and a null result behaves like an empty one.